The AISC 9th-edition section-check classes spell "Classification" wrong in their method names: GetClassifcation4WebCompress, GetClassifcation4WebFlexure, GetClassifcation4FlangeFlexure, and the shared Aisc9Util helper GetClassifcation4FlangeFlexureRolled. The typo shows up in every section type and at every call site. That makes the methods awkward to search for and easy to mistype, and it looks careless in a public API. The methods should be spelled GetClassification… everywhere, in the public ones callers use, the private flange helper, and the shared utility. Classification results and the allowable-stress iteration must not change.

In this section class, GetClassifcation4WebCompress and GetClassifcation4WebFlexure are public and GetClassifcation4FlangeFlexure is private. The flange method passes its work to Aisc9Util.GetClassifcation4FlangeFlexureRolled. In the Fb routine, the flange classification is computed once if memCC.ScFlangeFlexure is null. The web flexure classification is then called before an iteration loop and again inside it. Each pass sets Fbx and Fby from the current classes, reads back Fb, and reclassifies the web. The loop stops when the class stops changing or returns to the previous one. Every one of these names carries the same missing "i".

Nothing is broken at runtime. The problem is only the name, which repeats across the sibling section classes and the shared utility. Searching for "Classification" misses these methods, and anyone writing a new section type has to copy the typo for the names to match. I want the correct spelling everywhere, not just in this file.

A gentler option exists: keep the misspelled public methods as obsolete wrappers that forward to correctly spelled ones. I am not doing that. These methods live inside the CodeCheck namespace, and their callers are probably the check routines in this project, so a straight rename keeps things clean without a deprecation period. That assumption still needs checking. If anything outside the project calls GetClassifcation4WebCompress or GetClassifcation4WebFlexure, a rename breaks it at compile time, so I will search the wider solution for the old spelling before committing to it. The private flange method carries no such risk.

The rename has to be done consistently. The Aisc9Util method and every caller of it change together. So do the three method names in each section class that defines them, including the other section-type classes, because they probably share an interface or are called polymorphically. If an interface or base class declares these signatures, it must be renamed too, or the build fails. The rename must not touch anything else. The loop conditions, the comparisons against previousWebCompactType, the Int2D codes such as (3, 10) for slender and case 11 for the web table, and the slenderness thresholds all stay exactly as they are. Comments and variable names with their own oddities, such as axialSressAbs, are outside this change. I am leaving them alone to keep the change a pure rename.

The compiler is the main check here: a successful build with no remaining references to "Classifcation" shows the rename is complete. I will grep the whole solution for the old spelling, including any reflection strings or serialized names, which the compiler cannot catch. For behaviour, the existing code-check tests should still pass unchanged. If there is no test around the web flexure iteration, I will add one that checks a known section's final ScWebFlexure and Fbx against the values before the rename, so the rename is confirmed not to change results.